The affiliates report test never exercises "Change percents" for a single affiliate selected in the list, that is, the action's Server Explorer branch. That path can break without any test failing. The test should open the percents form for one selected affiliate, confirm it loads its value fields, and close it.

The test already selects rows in the affiliates report and checks that the row's link opens the WebmasterExplorer. It then selects north and south together and checks that "Set alias" is enabled and runs on the UI thread. "Change percents" with a single row selected from the list is not exercised, and that is the Server Explorer branch of the action. I am adding a step that selects only north and runs "Change percents" through RunAction inside UiSteps.OnUiThread. Asserting only that the action is enabled would not show that the form actually builds.

Opening the form alone proves little, because the form probably fills its fields asynchronously. So I find the open form whose type name is PercentsForm in Application.OpenForms, which also requires that exactly one such form exists. I then pump messages with UiSteps.PumpUntil until a control named "value0" appears, which shows that at least the first percent field has been built. Then I close the form so it does not leak into the next step, which goes on to select north and south.